The Scherk–Weierstrass surface plugin does not build against the current controller API. Its inputs, the surface object and several of the numeric working values in the minimal-surface class are used but never declared. The input types, update methods and output type it names also do not match what the sibling surface plugins now use. Separately, the period used to tile copies combines x and y differently from how surface points are output, so copies may not line up. It should compile, follow the same input and output conventions as the other surfaces, and place copies consistently with the surface itself.

Today the controller's ManageInputs assigns to Index1, Index2, Index3, Umin, Ucount, Vcount, Copies, AFP, AA and Exponent, and other code uses MS. None of these is declared on the class. The inputs are registered with ValriLixTypes.Number and with UpdateMethod.OnParameterChange or OnUpdate, and the output uses ValriLixTypes.Vector3D. The other surface controllers I am moving at the same time (PlanarEnneper, SchoenCLPsurface, LidinoidHfamily, Riemann) each used their own ad hoc names: Update/Reset, Updated/Formula, OnUpdate/OnConstruction, LIGHT/HEAVY, Number, Double or INT. They are all converging on Scalar inputs, UpdateMethod.Always for the index selectors, UpdateMethod.ByController for geometry parameters, and a Vector output. This file has to follow the same vocabulary, or it stays the odd one out and will probably keep failing to build.

The mapping follows the existing comment. The index inputs only re-read VectorOutput from the last computed grid, so they get Always. Umin, the counts, Copies, AFP, AA and Exponent change geometry and wait for the controller's next update, so they get ByController. The comment itself stays as it is. I declare the ten inputs as Input fields and MS as a Scherk_Weierstrass_Minimal, the same way the sibling controllers now declare theirs at the top of the class.

Scherk_Weierstrass_Minimal has the same gap. It refers to working values that are never declared. I add aa and exponent as internal, because the controller probably fills them from the AA and Exponent inputs, which is the pattern SchoenCLPsurface and LidinoidHfamily use with their internal aa/bb. I add ex, j0, AA, rex, re_e, mob and r1 as private. Having both aa and AA in the same class is confusing, and what AA is meant to hold there is unclear. I still need to check each use site so that the int/double split matches how the values are assigned. exponent, ex and j0 are integers, and the rest are doubles.

The real behavioural fix is in the period computation. halfPeriod and localTemp are read from HelperArray at the last U row, and their x and y are remixed. The comment says this uses the same combination SurfacePoint applies before output. The code, however, computes y + x·I_C for the second component instead of (y + x)·I_C, so only x is rotated by i. That is exactly the y+ix the comment claims for SurfacePoint, so the comment and the code agree with each other. As a result the translation used to place copies comes from a different linear map than the surface points. I move the parenthesis so both halfPeriod and localTemp use (y + x)·I_C, and I correct the comment to read y−x and i(y+x). The subtraction and the z·2.0 scaling stay as they are. Right afterwards, halfPeriod.x.re and halfPeriod.y.re are cleared. With the corrected form, the real part of the second component comes from the imaginary part of y+x, so what survives that clearing changes. I need to confirm against SurfacePoint that this is the intended component.

I could fix only the compile errors and leave the period alone. But Copies is an exposed input, and misplaced copies are visible output. The fix is a single bracket and is low-risk, so it belongs here.

For testing, I want the plugin to build and register exactly ten scalar inputs with the intended update methods and a single vector output. For the geometry, a test should compare the period-derived offset against the difference of SurfacePoint evaluated at the matching grid corners, and check that with Copies greater than one the copies meet without gaps or overlaps. Changing an index input alone should change the output point but not recompute the grid.